Two test classes each carry their own private helper for filling an edit dialog and confirming it, and the two copies have drifted apart. I want one shared way to do this so tests stay consistent and new tests don't copy it a third time.

Today DataTests and ConfigTests each define a private Fill that returns an Action<Form>. The Action walks the arguments in name/value pairs, calls Ui.Set for each pair, and then clicks a button. The DataTests version always clicks "OK_BTN_Click". The ConfigTests version takes the button handler name as its first parameter, but every call site passes "OK_BTN_Click" anyway. Since the parameter is never used with any other value, I'll drop it rather than keep the more general signature.

I'll add a public static Fill to Ui, next to Set and Click, with the same pairing loop. Both private copies go away, and every call switches to Ui.Fill. In ConfigTests that also means removing the leading "OK_BTN_Click" argument from each call. An odd-length argument list still indexes past the end of the array, and a non-string name still fails the cast. I'll leave that behaviour as it is. There's no separate test for this; the existing dialog tests exercise it.